Finding references from a CalcFormula field and recording a formula's table dependency can point at the wrong table. When a formula gives its field apart from its table (the C/AL form) and the table name is itself qualified, the last part of the table name gets dropped. Every place that reads a formula's table should get the same, correct table.

In the field-reference check, the CalcFormulaPropertyStep arm takes `CalcFormula.Table` and, whenever it `HasQualifiers`, uses only the `Qualifiers`. That is right for an AL `Table.Field`, where the field is the last part. It is wrong when the field is given apart, because then the whole qualified name is the table. The dependency indexer strips qualifiers by the same rule. The path-step resolver instead checks positions to decide whether the last identifier is the field. So three places derive the table in two different ways. The root cause is that none of them asks whether the formula already has a separate field. `CalcFormula` knows this through `fieldRef`, and its `Field` property already depends on it.

I will give `CalcFormula` a `TableName` that mirrors `Field`. It drops the last part only when there is no separate field and the table is qualified, and otherwise returns `Table` unchanged. Then all three callers use it. I prefer this to copying the position comparison into each caller, because that needs a name position the indexer does not have, and it keeps the rule in one place next to `Field`. Tests should cover three cases. An AL `Table.Field` formula should resolve to the table. A C/AL formula with a separate field and a dotted table name should keep the full table name. A Count or Exist formula over a plain table should keep that table, in both reference finding and dependency indexing.